Some names in the Exchange Web Services datasource code are misleading or break our naming conventions, which makes the code hard to read and review. A local variable in the OWA link builder looks like a private field. The constants that make up the mailbox store entry ID carry names that do not match the segments they hold, so the layout is hard to check. A folder loop variable has a garbled name. We want these names to be clear and conventional, with no change in behaviour: OWA links and store entry IDs must come out exactly as they do today.

In `getOWAURLFromContact` the query-string holder is a plain local, but it is named `_WebClientReadFormQueryString`. That leading underscore and capital letter read like a field. The method binds the contact and loads `WebClientReadFormQueryString`. For a version 15 server whose `MajorBuildNumber` is below 775 and whose `MinorBuildNumber` is below 9, it builds a `#viewmodel=_y.$Ep&ItemID=` fragment from the URL-encoded unique ID. Otherwise it takes the loaded property. It then formats scheme, host, `/owa/` and that fragment. I'll rename the local to `webClientReadFormQueryString` in camelCase and leave the version check and the format string alone.

The store entry ID block is the part that really misleads. It builds the string as flags, provider UID, version, then four more constants, then the hex of `rpcClientServer` with a `00` terminator, then the hex of `userDn` with a `00` terminator. Today the value after `versionHex` is called `typeEmsmdbHex`, although it is the DLL file name segment. The 32-character value is called `dllFileNameHexUnicode`, although it has the same shape as `providerUidHex` and sits where the wrapped entry ID's provider UID goes. The last one is called `padding`, although it is a type field. I'll name these four by their role in the wrapped entry ID: `dllFileNameHex`, `wrappedFlagsHex`, `wrappedProviderUidHex` and `wrappedTypeHex`. I could have added comments and left the names alone, but wrong names next to correcting comments would still mislead anyone reading the concatenation. Renaming makes the expression read in layout order. The hex literals and their order in `storeObjectEntryIdString` must stay byte-for-byte the same. I am only relabelling, and I am not reinterpreting any value.

In the same spirit, the loop in `getSubFolders` uses `ubFolders` for a single folder. I'll rename it to `subFolder` so the recursive call and the `ChildFolderCount` check read naturally. It must not collide with the `subFolders` list it adds to.

None of this should change behaviour, so edge cases come down to not slipping while editing. No reference may be left behind, no constant may be dropped from the concatenation, and the two segments may not swap places. A test should pin the exact store entry ID string for fixed `rpcClientServer` and `userDn` inputs, including the `00` terminators, and the OWA URL for both sides of the build-number check. The subfolder recursion should still return nested folders across result pages.